Reading key settings back from the keypad leaves the current key-set list with the same key entry more than once, typically once for every sub-key read for it. The editor then shows repeated rows and works from inflated data. Separately, the routine that writes the configuration to the device reports the success code 123456 even when the writing steps inside it never ran, for example when the port could not be opened. Callers have to work around this by checking the port themselves. Each key should appear once, and success should be reported only when the write actually happened.

Several read paths build a key entry (keyDetail or tempCtrlCode), fill its SubKeySets, and then marshal onto the UI thread with Application.Current.Dispatcher.Invoke. There they add the entry to ConstValue.CurrentLocator.Main.AppConfigs.KeySets.CurKeySets whenever SubKeySets.Any() is true. In at least two places the invoke comes right after a SubKeySets.Add call, which probably runs once per sub-key. The same object is then added to CurKeySets again on each pass. Nothing stops a repeat add, so any entry with more than one sub-key, or any path reached twice for the same entry, ends up listed more than once.

I will guard each of those adds with a check that CurKeySets does not already contain the entry. I could move the add out of the loops, but the read paths differ in shape, and restructuring each one risks changing when the UI sees the entry. The guard keeps the current timing and is the same small change in all six places. I am also not de-duplicating by KeyName. Two distinct entries could share a name during a read, and merging them is a semantic decision I don't want to slip in. Contains uses the element type's Equals, so this is reference identity unless that type overrides it. I still need to check that type. An override that compares by name would turn this into name-based de-duplication. The check runs inside the dispatcher callback, on the same thread that mutates the collection, so check-then-add has no race with other UI-thread changes. The linear scan costs little for a keypad-sized list.

The second problem is in the write routine. It is probably the one a caller comment calls WriteToDevice2. Right now iRet = 123456 sits after the closing brace of the block that ends with SendCurrentDateTime() and SendSchedules(), so it is assigned whether or not that block ran. I'll move the assignment to the end of that block. The routine then returns 123456 only after those sends. Otherwise it returns whatever iRet held before, whose initial value I should confirm is not 123456.

Once that is in, the comment in WriteCallback no longer holds and should be shortened. Its wording says the routine returns 123456 even when it could not open the port. The IsSerialPortOk check there can stay as a cheap pre-check. I should also look at other callers that compare against 123456. Any that relied on the old unconditional value will now see a failure in cases they used to treat as success, and that is the intended correction.

Tests should cover a read that produces an entry with several sub-keys and assert that CurKeySets holds that entry exactly once. A second pass over the same entry should not add it again. For the write routine, one test should take the path where the sending block is skipped and assert the result is not 123456. Another should take the full path and assert that it is.